Scheduling a group reminder for every employee does not work reliably. In the employee picker, Add All, Remove All and moving several selected employees at once change the list while walking it, so some employees can be skipped or the move can fail. A reminder meant for the whole roster can then reach only part of it. The picker should move every item asked for. The reminder workflows also have no UI tests: adding and completing an employee's reminder, and scheduling a group reminder by each kind of due date. Both should be covered so regressions show up.

In EmployeeAssignControl, the handlers that move employees between lstAvailEmps and lstSelEmps loop with For Each over the list's Items, or over its SelectedItems. Inside the loop they remove each item from that same collection and add it to the other list. Removing from a collection while enumerating it is unreliable. Depending on how the ListView collection enumerates, it either throws or shifts the remaining items under the enumerator so that every other one is skipped. SelectedItems is the more fragile case, because removing an item also changes the selection. The result is that Add All on the group reminder dialog cannot be trusted to select the whole roster.

The fix I want is the smallest one. Each of the four loops should enumerate a snapshot, New ArrayList(...) of the collection, while the body still removes from and adds to the live lists. I considered walking backwards by index, or looping While Count > 0 and taking the first item. The snapshot keeps the existing loop shape and comments, it works the same for Items and SelectedItems, and it preserves the order in which items land in the other list. The Else branches that hold these loops stay as they are, so the path for an empty selection is untouched.

For tests, I'll add two scenarios to ReminderTrainingTests. The first opens employee 1's details on tabReminders through a small helper. The helper builds frmEmployeeDetails with the permissions the main window got for the admin sign-in, so the form behaves as it does when opened from Edit. The test first saves a reminder with no type and checks for "Type Cannot Be Blank." while the dialog stays open. It then fills in CPR and a due date and saves, and checks that RQDHR comes through from the REMINDER row as 8. Next it edits that reminder: it marks it completed on 2/20/2027 with a comment. It expects a second dialog for the next CPR reminder, due DUE_EVERY days later, on 2/20/2028, and two rows in the list.

That follow-up depends on the seeded REMINDER row. It currently has AUTOSCHEDULE = 'Y'. I believe the completion path looks for 'C' to mean "schedule the next one on completion", so I'll seed 'C'. That is an inference and I still need to confirm it against the form's code before relying on it.

The second test opens cmdGroupReminder from the main window and presses the Add All button, which is exactly the path the loop fix covers. It picks LicenseCert/LICENSE and first schedules without a due-date kind, expecting "Please Select A Due Date Type.". It then sets a due date and schedules once for each of rbDAY, rbBIRTHDAY, rbCERTDATE, rbANNIVERSARYCERTDATE and rbLICEXPDATE. It asserts "2 Transactions Created Successfully." and checks the DUEDT of every created row, per employee and in ID order. That pins down the fixed date, the raw CERTDATE and LICEXPDATE, and the birthday and certification anniversaries.

The anniversaries depend on today's date. A helper computes this year's month and day and, if that is not after today, adds 365 days, which is what I expect the form to do. Near leap years that can differ by a day from "same date next year". That is acceptable as long as the helper matches the application. Dates are formatted with the invariant culture so the comparison does not depend on the thread culture, even though setup already forces en-US. Both tests end by asserting Ui.Pending is 0, so no queued dialog answer is left unused.